The summary service can list a user's procedures, but it cannot return the summary of one procedure by its id. It also cannot give a reporting view that pairs each summary with that user's test sets. Reports need both: a single procedure's summary, and each of the user's procedures with its test history in date order. That history covers the procedure and all its revisions.

The service already builds per-user summaries through GetSummariesLight from a GetSummaries request. Procedures have a parent row and revision rows, where each revision points back through ParentId. Test sets are usually recorded against a revision, not the parent. So gathering a user's tests for a summary means matching test sets whose Wps.Id is the summary's WpsId, or whose Wps.ParentId is. For the single-procedure case I query WpsEntity with First on the requested id and map it through WpsSummaryMapping.MapToWpsSummary. A missing id throws, and the handler catches it, sets Success to false, writes the message into ResponseStatus and logs it, like the other handlers here.

For the report I reuse GetSummariesLight rather than duplicate its query, so the summaries stay exactly as GetSummaries gives them. Then I load the user's test sets once with a single query and group them in memory. That avoids one query per summary. Each list is ordered by TestDate and mapped with MapToTestSet. This relies on the summary model having a TestSets list; that probably needs adding, along with the two request DTOs and their routes. A test should check that test sets on a revision show up under the parent's summary and come out in date order. It should also check that an unknown WpsId gives Success false.